When files are copied out of StreamingAssets or downloaded, the directory to create is taken only from the first segment of the file name. A file nested more than one folder deep ends up with its real parent folder never created, and the write fails. Concurrent downloads can also step on each other's request. Nested paths should work, and each download should keep its own request.

Right now the target directory is built as a base path plus `fileName.Split('/')[0]`. For "a/b/c.bundle" that only yields the "a" folder, so "a/b" is never created and writing to `des` fails. If the name has no slash at all, the split returns the whole file name, and a directory with the same name as the file gets made. I'll use `Path.GetDirectoryName(des)` instead, which gives the exact parent of the destination. That covers any depth and doesn't rely on `fileName` and `des` sharing the same prefix logic. This probably needs `System.IO` to be imported; that still needs a check. A test should copy a file two or more levels deep and also a file at the root.

In `downAsFile`, the coroutine assigns the shared `www` field and then reads it after the yield. A second download started in the meantime overwrites the field, so the first coroutine ends up checking the wrong request. I'll hold the request in a local variable and still set `this.www` so existing readers of the field keep working.